The legacy identity-string parser puts the PROC/FPGA/BOOT segment into one slot of a three-element array using a hard-coded index 2, then reads it back later through a variable named `newLen`, which also holds 2. The name implies a length, so it is misleading. Anyone changing one index could break the parser without noticing. The two positions should be visibly the same, and the code should read clearly, with no change in behaviour.

The parser trims IdentityStr and finds ",PROC". It stores everything after that comma in firstSplit[2] and splits what comes before on commas to get the part number. Much later it splits firstSplit[newLen] on '&' to walk the key=value pairs. newLen is initialised to 2 and, as far as I can tell, is not changed along the way, so both accesses hit the same slot. That only works because two unrelated-looking expressions happen to agree, and "newLen" suggests a length rather than the array position of the PROC segment. The nearby comment also refers to firstSplit[2] as a literal.

I'm renaming the variable to procPos and using it at both the write and the read, and I'm updating the comment to say firstSplit[procPos]. A named const would also work, but the neighbouring indices like codePos are plain locals, and renaming keeps that style. Behaviour does not change: the index stays 2 and firstSplit still has length 3. I still need to check that nothing else in the method uses newLen. A test should feed in a string with a prefix and one without, confirm the part number and FPGA numbers come out as before, and confirm that a string lacking ",PROC" still returns false.